Every feature class (mission, daily, limited-time activity, ranking, fire-fighting) carries its own private copy of the code that builds a server message, JSON-encodes its fields and sends it, plus its own way of raising UI events. The copies have drifted: some show the loading indicator, some don't. The mission class should send its list and reward requests and raise its UI events the same shared way as the others, without changing what it sends or shows.

Right now HxMission has a private send(code, id) that creates an HxMessage, sets its code, wraps a non-null id in a DynamicObject under "id", stringifies it into serverData and hands msg.gcontent() to HxMessageManager.instance().sendMessage. Unlike the copies in HxDaily, HxLimitActivity and HxRanking, it never calls HxLoading.Register. UI events go out through HxMain.root.event_out(HxMain.evt(...)) at both call sites. The sibling classes are moving to HxMessageManager.send plus HxMain.obj for the payload and HxMain.output for events, so I want HxMission to use the same helpers and drop its private send.

The catch is the loading indicator. HxMessageManager.send probably registers HxLoading.Common, as the old copies did. HxMission never did that, and I can't be sure its reply handlers release it. So I'll use HxMessageManager.post, which I take to be the variant without loading registration, for both MISSION_LIST in init and MISSION_REWARD. The reward payload becomes HxMain.obj("id", ...), which gives the same single "id" field as before. MISSION_LIST still goes with a null payload, so serverData should stay unset, but I need to check that post keeps that rule. The event_out calls in the list handler and in UICreated become HxMain.output with the same from, "Mission", things and param values. A test should check that the list request has no serverData, that the reward request carries {"id": "<Id>"}, and that no loading indicator stays stuck after either reply.